The 2D plan graphic of a position no longer builds against the current VALDEZO.Contracts. It still uses the old names for design codes, rail types, simple load types and load types, and its reference to the view controller interface is ambiguous. The plan needs to follow the contract values as they are now named. Under the DiBt code the edge dimensions should read ar1, ar2, ae1 and ae2. Horizontal load arrows should appear under DiBt, or under EOTA with an HZA rail. The load-pair spacing and design-load markers should appear in the right cases. The picture is user-facing and now under test.

The plan class decides what to draw by comparing the position against contract enums. The edge dimension labels switch between "ar1"/"c1,1", "ar2"/"c1,2", "ae1"/"e1" and "ae2"/"e2" on `EDesignCode.Vermand`. The extra dimension between two loads is drawn when `ESimpleLoadType.Move` is selected. The load switch handles `ESimpleLoadType.Point` and `ELoadType.Service`. Both `CreateArrowHorizontal` overloads draw only for `Vermand`, or for `BahnAG09` with `ERailType.Xrail`. None of those member names exist in the contracts any more. The design codes are now DiBt and EOTA, the rail type is HZA, the simple load types are SingleLoad and LoadPair, and the design load type is `ELoadType.design`. So this file fails to compile, and the picture cannot be produced at all.

The constructor also resolves `GetService<IViewController>()`. The sibling section graphic hits the same problem. Probably more than one `IViewController` is now visible in this namespace. Qualifying it as `VALDEZO.Contracts.IViewController` picks the interface the application service actually registers. Adding a using alias would be the other choice, but the full name at this one call site is clearer and matches what the section class needs.

I map each old member to the current one by meaning, not by spelling. The code that produced the ar/ae labels becomes DiBt. The code that, together with a special rail, also got horizontal arrows becomes EOTA with HZA. The two-load "moving" case becomes LoadPair, the single point load becomes SingleLoad, and the service/design branch becomes `design`. I considered adding translation helpers or keeping the old names as aliases in the contracts. That would leave two vocabularies alive and hide mistakes. Renaming at the use sites keeps the graphic honest about which code it serves. The XML doc on the horizontal arrow method and the inline comment about the edge labels must say DiBt and EOTA/HZA too, or they will mislead the next reader.

There are edge cases to keep in mind. The label choice is a plain `Equals` against one code, so every other code, including EOTA, still gets c1,1/c1,2/e1/e2. I am not changing that. The arrow guard is an OR: DiBt draws regardless of rail type, while EOTA draws only for HZA. Both overloads must carry the same condition, because the stack-0 overload forwards to the other. With a rail pair in use, the first edge dimension is measured to `width / 2 - RailPairMargin`. That geometry stays as it is. Only the label condition changes. The inner `ELoadType` switches keep their other branches. I only rename the case that was `Service`.

Other places still need a look. The section graphic has the same renames, with `ELoadInputType.Simple`, `SingleLoad`, `design` and `EAdditionalLoadProof.FatigueLoading`. The project code that builds rails uses `ERailType.VALDEZO` and the new rail materials. Anything else in the Graphic2D assembly that still names Vermand, BahnAG09, Xrail, Move, Point or Service will probably break in the same way and should be swept in the same pass.

A test should build a position with all four edges enabled and a 1000 mm rail, then collect the texts of the part picture. Under DiBt the dimension texts must include ar1, ar2, ae1 and ae2, and under another code c1,1, c1,2, e1 and e2. It should also check that horizontal arrows appear for DiBt with any rail and for EOTA with an HZA rail. For EOTA with another rail type there should be none. The test should confirm as well that the picture is created at all through the qualified view controller lookup, with `Model` cast to `IPosition`.